The live-stage setup code no longer builds against the card data classes. The leader-skill target parameter and card attribute accessors now return a type that cannot be cast straight to `GameDefine.eLeaderSkillTargetParam` or `GameDefine.eAttributeType`. The switches that apply leader and special leader skill bonuses, and the attribute counting for the party, need to compile again. Their behaviour must stay exactly as it is: the same boosts for the same target parameters and attributes. The same breakage probably affects other screens that turn these master-data values into enums, and those should be handled the same way.

This file turns `leaderSkillData.GetTargetParam()` and `specialLeaderSkillData.GetTargetParam()` into `eLeaderSkillTargetParam` with a direct cast. It then switches on the result to add to `hpScale` and `skillScale` and the related fields. In the same way, it casts `tmpCard.GetAttribute()` to `eAttributeType` before handing it to `LiveUtils.AddArrayByAttribute`. If these getters returned a plain integer type, the direct casts would compile. They now probably return a wrapper type that only has a conversion operator to int. C# will not chain a user-defined conversion into an enum conversion in one cast, so each of these sites fails to compile.

The smallest fix is to convert to int explicitly first and then cast to the enum. That keeps the numeric value, so every `case` label matches exactly as before. I could change the getters back or add enum-typed accessors to the data classes, but that spreads the change into the data layer, which other code now relies on. Many unrelated call sites across the project need the same treatment. Some go through int, some compare against `(int)` enum values, and one reward type probably needs a `ushort` step. So I use one consistent, local pattern. The `(byte)...GetTargetAttribute()` comparison near the first switch is left alone. I should check that it still compiles, since that relies on an explicit byte conversion existing.

Values outside the enum's range behave as before: they fall through the switches with no bonus applied. The attribute-based branching elsewhere likewise ignores anything other than the listed attributes. A test should check that a unit with Hp, SkillProbability and other leader skills, both special and normal, ends up with the same scales as before, with the skill bonus scaled by `skillProbRate` for SkillProbability. It should also check that the attribute tally for the party is unchanged.